The scenarios map page's view model no longer builds. Its scenario knowledge field and its category rows use the bare names Knowledge and Category, which no longer point unambiguously at the scenario types. The page should build again and keep its current behaviour.

ScenariosMap exposes a public field declared as Bindable<Knowledge>, also named Knowledge, and a nested CategoryItem that derives from ViewModel<Category>. Both rely on the scenario types being reachable by their short names. Elsewhere the scenario types are now reached through Domain.Scenarios, and one file brings them in with a using static of Domain.Scenarios. That suggests Domain.Scenarios is now a type that holds these as nested types, not a namespace. In this file the short names probably fail to resolve, or they clash with another Knowledge or Category under Domain. A field called Knowledge with a type also called Knowledge makes that harder to read.

I could add a using static directive here as well. But a static import could add new ambiguities with other Domain members, such as UserKnowledge. So I'll fully qualify just these two spots as Domain.Scenarios.Knowledge and Domain.Scenarios.Category, as the UI pages do for the same ScenariosKnowledge property. Nothing about behaviour changes, so what needs checking is that the project compiles and the map still binds the same knowledge and categories. Any other unqualified uses in this file still need a look.